The network core and the hub cache have no lifecycle. Nothing sets up the local endpoint from the configured port, starts UPnP, or runs the loop that drives connections, UDP, maintenance, search and the query hash table. The hub cache never loads the saved hubs at start or writes them back on exit. The network core should come up ready for the startup code to build UDP on, run steadily on its own thread, and shut down cleanly on Quit. That shutdown should stop the transfer thread first and save the hub cache exactly once.

Right now NetCoreClass holds only fields and properties: LocalIPEndPoint, CanGetUDP and the rest. Nothing fills them or runs anything. The startup form creates NetworkCore and then builds the UDP transceiver from NetworkCore.LocalIPEndPoint.Port, so the constructor must already have the endpoint when it returns. The services the core owns, HubCacheService, QHTManager and NodeRouteCache, also need to exist before anything sends the core a message. So I build all of that in New. I read the port from the "NetCore.Port" setting, take the first address Dns.Resolve returns for the host name, start with CanGetUDP False, and set Initialized at the very end.

I set up UPnP only when DalbeBex.UPnP.Processor.IsDLLGood says the library answers the version I expect. In that case I create the processor, attach the ExternalIPUPdated and MappingUpdated handlers and give it the same port. I keep the result in UPnPGood so that shutdown knows whether there is anything to dispose.

For the thread, I want Start to be the core's own loop, the same shape as the transfer service thread. Each pass waits on resetNetCore with a 20 ms timeout rather than sleeping, so a poster can wake it early. It then drains every waiting message. Hub cache messages (add, update, remove) go to HubCacheService.ProcessMessages. UDPSocketException sets CanGetUDP to False, which means this session runs as firewalled. Quit only sets a flag. After draining, the pass calls G2ConnectionService, UDPTransceiver, NetworkMaintenance, SearchService and QHTManager.Poll once each. I keep Quit as a flag and not an immediate exit, so messages already queued behind it in the same drain still get handled.

Shutdown order matters. I quit the G2, search, discovery and UDP services. Then, if a TransferService exists, I send it Quit and block on its StoppedRunning, so downloads stop before the core reports that it is gone. After that I dispose UPnP if it was made, dispose the hub cache, and only then set QuitEvent. Whatever waits on QuitEvent can then rely on everything having been saved.

ClassHubCache needs a constructor and a Dispose. The lock object is a new String built from "HubCache".ToCharArray rather than the literal. A literal is interned, so any other SyncLock on the same text would share the lock. The constructor sets HubCacheVersion to 1 and the default entry age to 60 minutes. It clears both caches, then tries LoadFromDisk. If the file is bad, it clears again, so a half-loaded cache never survives. Dispose takes the lock, checks and sets tFinalized, and saves, so a second call does nothing. LoadFromDisk and SaveToDisk themselves probably need a look to confirm they match the version and file they expect.

Edge cases: if "NetCore.Port" is missing or not a number, Integer.Parse throws inside the constructor. Also, AddressList(0) may not be the address a peer can reach, and that is worth checking. Tests should pin down these points. A save followed by a load round-trips the connection cache. A corrupt file gives an empty cache and does not throw. A second Dispose does not write again. A Quit message leads to QuitEvent being set only after the transfer thread's StoppedRunning. A UDPSocketException leaves CanGetUDP False.